Writing a ClientPackageConfig out with ToString and reading it back with updateFromString does not give the same object when a value, such as a download URL, contains a colon or a comma. The text form should round-trip losslessly so saved package settings aren't silently corrupted.

Today ToString writes each set field as key, KEY_SEPARATOR, then the raw value, and its doc comment says values are written without quoting. The parser in updateFromString tokenizes the text with '"' as the quote character, so it already honours double quotes. An unquoted URL like "http://dl.example.test/a,b" is therefore cut at its colon and comma, and its pieces become bogus tokens. The smallest fix is to wrap every written value in double quotes, rather than escaping characters or changing the separators, because the reader already understands quotes. I will also update the doc comment.

While in the parser, I want to tighten the per-pair bound. The loop steps by 4, and the check `i + 2 > tokens.Length` lets `i + 2 == tokens.Length` through. The pair's value token is probably read at that index, so that case would fail with an index error instead of the intended "Could not parse key-value pair". It should be `>=`.

For the test, the existing configuration test already loads the WIN32 package. I will set its URL to one with both a colon and a comma, round-trip it through ToString and updateFromString into a fresh ClientPackageConfig, and assert equality. That assertion relies on ClientPackageConfig.Equals comparing the URL and the other fields, which still needs a look.